When a level is played from the level creator, it runs as level 1, and the Game tutorial's cutscene for level 1 wrongly counts as active even though it should not play there. Separately, inspecting a Dynamite in the creator should show which cells its blast reaches as its range value is edited.

In CutsceneGameTutorial.ShouldPlay, Active is set to the first setting matching level and timing. The method then returns Active != null rather than the result of base.ShouldPlay. A creator-played level is level 1, so a setting matches and the tutorial reports that it should play even when the base check says no. I will return the base decision instead. I could give creator levels a number other than 1, but that would change more than the tutorial. In the creator test I will assert that CutsceneManager.Instance.ActiveCutscene is null after the level loads.

For the dynamite, LevelCreatorUIManager needs a cellOverlay prefab, and the test host must assign one too. My new test places a Dynamite at (2, 1), opens the Inspect panel, types 2 into Value1, and runs the engine briefly. It then expects an "Overlay(4, 1)" object to exist. It also expects no "Overlay(4, 2)", so a cell off the dynamite's row is not drawn.